When the visible channels are rebuilt, the old microphone view model, the external beam control's view model, and the old AEC reference view model are replaced but never disposed. They keep receiving updates and leak. Each rebuild should release the previous instances, as it already does for speakers.

BuildVisibleChannels already disposes the old speaker view models before it rebuilds the collection, so stale instances stop reacting to updates. The microphone and AEC reference controls live outside that collection. When the loop meets a channel with DataType BMA360_MIC or e_CBMA360DAECReference, it simply overwrites B360DMicrophoneUC/B360DMicrophoneVM or BMA360DAECReferenceUC/BMA360DAECReferenceVM. The previous view models stay alive and probably stay subscribed, which causes leaks and duplicate handling after every rebuild.

The fix is to dispose the old instance at the spot where it is replaced, using null-conditional calls because the first build has nothing to dispose. The microphone branch also has to dispose the ExternalBeamControl's DataContext when it is IDisposable, since that control probably gets rebuilt around the new microphone VM. Doing this in the branch, not up front, keeps the current instances when the channel is not found again. I still need to check that the microphone branch never hands the same VM back in a way that would dispose a live object. I'll update the summary comment to match. A test should rebuild twice and assert that the first microphone VM, its beam VM, and the first AEC VM are disposed.